Panning the workspace by dragging in the scroll viewer only registers as a drag when the mouse moves right or down. Dragging left or up does not, so those pans get treated like clicks. Any real movement should count as a drag. Separately, detaching the behavior should properly unhook its handlers instead of re-attaching them.

In the mouse-move handler of MoveWorkspaceBehavior, I compute deltaX and deltaY from the last start position. Then I set movingActive only when deltaX > 0 or deltaY > 0. Negative deltas come from leftward or upward motion, and they never flip the flag. So a pan in those directions is still treated as a non-drag, even though the scroll offsets are adjusted by the same deltas. The fix is to test deltaX != 0 || deltaY != 0. I'd rather do that than compare absolute values against some threshold, because the code has no notion of a dead zone and I don't want to add one. I'll update the comment to match.

While here, DetachEvents calls base.AttachEvents() instead of base.DetachEvents(). That probably re-subscribes the base handlers on detach, so I'll correct it. A test should check that a left- or up-only drag sets movingActive, that zero movement does not, and that detaching leaves no base handlers subscribed.